The users-and-groups server interface names the parameter of SetMaxNofFailedPasswordAttempts "timeout", even though it is a count of attempts. A doc comment apologises for the mismatch. The name should say what the value means, so callers and implementers stop being misled.

In the interface, SetMaxNofFailedPasswordAttempts takes an int called timeout. A summary comment explains that it is really an attempt count. It was probably copied from SetUserSessionTimeout just above it. Renaming the parameter to max makes the comment unnecessary, so I drop it rather than keep it. I prefer the rename over rewording the comment, because a correct name documents itself at every call site and implementation.

A parameter rename in C# does not change the wire format or the interface's binary shape. Callers that pass the argument by name (timeout:) would break, though, so I need to search for named-argument uses. The client proxy gets the same rename, and its similar comment about method 72 goes away. The encoding stays as it is: stub id, module id, function id, then the int. The test double's implementation should also use max. The existing tests only need to keep compiling and to forward the value unchanged to MaxNofFailedPasswordAttemptsChanged.